The patient search for the HIOBS import and export screens ignores most of the filter fields. When a user fills in several fields, such as hospital, last name and birth date, only the last non-empty one in the order hospital, first name, last name, external id, birth date affects the result. Every other filter is silently dropped, so the list shows patients who do not match what was entered. All filled-in fields should combine, so that only patients matching every one of them appear. The already-imported exclusion and paging must keep working, including when no filter is set.

SetClause builds the filter text from Fields, with one branch for the import exchange type and one for export, because the column names differ (Firstname/Lastname/ExternalId against name/surname/externalPatientId). Every branch assigns to clause instead of adding to it, so each matching field overwrites the one before. The doc comment even says that only the last non-empty field takes effect. The cause is simply `=` where `+=` is meant. Each fragment already begins with " and ", so the fragments are built to be chained.

Chaining them breaks the query builder further down, though. It turns the clause into a WHERE by calling clause.Replace(" and ", " where "). With one condition that gives " where hospitalname like ...", which works. With several conditions every " and " becomes " where ", and the SQL is invalid. The same Replace also reaches into the values: a hospital name containing " and " gets its text rewritten inside the literal. So fixing the appends alone is not enough. The join between the clause and the fixed exclusion condition has to change as well.

Every fragment starts with exactly " and ", so I can drop that prefix once with Substring(" and ".Length), put " where " in front, and join the remaining fragments to the `p.GuidPatient not in (...)` exclusion with " and ". An empty clause keeps today's behaviour: just " where " followed by the exclusion. This touches only the leading separator and never rewrites user values. I considered collecting the conditions in a list and joining them, but each fragment already carries its leading " and ", so taking the prefix off once is the smaller change and keeps SetClause's form. Parameterising the values would be a larger rework than this bug needs. The existing quote doubling stays as it is.

Edge cases: the prefix stripping relies on every fragment beginning with " and " (leading space, lowercase). All ten fragments do, but anyone adding a field later has to keep that form. The birth date comparison still uses convert style 104 against the localized short date string, and chaining does not change that. Because clause is now appended to, I still need to check that it starts empty whenever SetClause runs. If the method is called more than once on the same instance without a reset, conditions would pile up. That part of the method, and whatever sets clause before the branches, needs a look. I should also check whether other queries in this class use clause with the same Replace pattern. The export path probably builds its own query from clause, and if it does it needs the same treatment.

The doc comment on SetClause has to be rewritten so it describes appending, not overwriting. The other changes going in alongside this one are about CSV quoting, bitmap file writing and printer rotation. They do not affect this query.

A test should pin down several things. Two filled fields, say hospital and last name, must produce a query that carries both conditions joined by " and " after a single " where ". A value containing " and " must come through unchanged. An empty filter must still give " where p.GuidPatient not in (...)". A value with a single quote must still be doubled. If the query text is hard to reach, the test can check the patients returned against a small fixture where each filter on its own would match more rows than the combination.